The entity and item enums are being renamed so that each member matches its Minecraft namespaced ID (for example `arrow`, `spectral_arrow`, `small_fireball`, `potion`, `air`, `trident`). The old PascalCase names, such as `SmallFireball`, `LargeFireball` and `EntityBoat`, and the `minecraft_`-prefixed item names no longer exist. As a result, the projectile entity editor no longer compiles. It needs to refer to the renamed members so that each projectile type still shows the right panel, and so that the potion and trident defaults still produce the correct items.

The projectile editor, `EntityProjectile`, takes an `EnumEntities` value in its constructor, and that value defaults to the arrow. A switch on `_entities` decides which panel to show. Arrow and spectral arrow show the Arrow panel. Small fireball, dragon fireball, large fireball and wither skull share the Fireball panel. Llama spit has its own panel. Snowball, egg, ender pearl, experience bottle and potion share the Egg panel. The shulker bullet shows the Bullet panel, and the trident shows both the Arrow and Trident panels. Two places also use item IDs as fallbacks. When a potion is built, an `Id` of 0 becomes the potion item. When the trident item dialog opens on an air slot, the slot becomes a trident.

Every one of these references uses the old enum names, and those names are gone now that `EnumEntities` and `EnumItems` use the game's IDs. Other editors, such as the vehicle and "other" entity dialogs, are moving to the new names as well. One option would be to keep the old names as aliases. That would leave two spellings of every member, though, and the whole point is for the enum names to be the IDs. So I'll switch to the new names directly.

I have to map each old name carefully, because a few of them don't translate one for one. `LargeFireball` becomes `fireball`, which is the game's ID for it. `ExperienceBottle` becomes `experience_bottle`, and `EnderPearl` becomes `ender_pearl`. The `minecraft_potion`, `minecraft_air` and `minecraft_trident` items become `potion`, `air` and `trident`. Each case has to keep the same grouping it has now, so that none of them falls through to the default and silently hides every panel. The `Id == 0` check on the potion is worth a look. It probably depends on the underlying value of `air` staying 0, and the rename itself shouldn't change that, but I should confirm it.

A test should build the editor for each projectile type and check that the expected panel is visible, paying particular attention to `fireball` and `trident`. It should also check that an empty potion slot resolves to `potion`, and that an air trident slot resolves to `trident`. Any code that creates `EntityProjectile` with an explicit entity probably still uses the old names, so that needs checking across the project.